When I scroll to a month other than the current one in the calendar, its day cells often show no level results, or stale ones, because they are drawn before that month's data has finished loading. Cells should show the loaded results as soon as they arrive.

In the month-scroll callback, a block awaits `_activity.SetLevelResults(calendarMonth)` and then updates the statistics, or hides the "no added items" view for non-current months. The call `calendarView.NotifyMonthChanged(calendarMonth.YearMonth)` for non-current months sits outside that block, after it. The block looks like it is started without being awaited, since the callback goes on to return `Kotlin.Unit.Instance` right away. So the notify probably fires before the results are set, and the binder redraws the cells with missing data. Nothing triggers a second redraw afterwards.

The fix is to move the notify inside the block, right after the await, keeping the same `!isCurrentMonth` guard. That way the redraw happens only once data exists. I keep it before the statistics branch so cell drawing is not held up by view-model updates. A repeated notify for the current month is not needed, since the rest of its handling stays as is. I still need to check that the block runs on the UI thread, because `NotifyMonthChanged` touches views. A test should scroll to a past month and assert the cells show results once loading finishes.